When an alarm or event is raised, the positions attached to it include every beacon ever collected during tracking, even ones last heard long ago. A beacon that has gone out of range should not be reported as the user's location. Only beacons still in range should be sent.

The BeaconManager property that builds BeaconPosition entries currently projects every item in Beacons under the lock, whatever its UtcTime. So a beacon heard once and then lost still rides along with an alarm, giving the server a stale location. The class already has an _InRangeTime, and each beacon carries a UtcTime, so the fix is to keep only entries where DateTime.UtcNow minus UtcTime is below _InRangeTime before projecting. I am not removing the entry from Beacons itself, because the list still matters for battery levels and the current-list view. Filtering at read time leaves those untouched. The class summary should say that positions cover only beacons still in range.

The comparison is strict, so a beacon aged exactly _InRangeTime is dropped. A test should put a beacon in range and wait until it is collected, then take it away. It should then age its UtcTime by 30 seconds and run an emergency. The alarm should reach the server with a null LocationDetail. The existing in-range test should be kept to check that fresh beacons are still sent.